The method that pulls the instance ID out of an NX component's handle gives its locals misleading names: the handle string is called fileString and the other parts of the handle are named as type and proxy. Rename them so the method reads correctly for maintainers, with no change in behavior.

The method gets a component object from the tag through NXObjectManager and asks UFSession's Tag.AskHandleFromTag for its handle. It then splits that handle with Tag.DecomposeHandle and returns the instance ID. The string that comes back from AskHandleFromTag is the handle, yet it is stored in fileString. The other outputs of DecomposeHandle are stored in typeString and proxyID, names that do not say what those parts of a handle are. Anyone reading this code will get the wrong idea of what each value holds. I will rename the variables to handle, fileData, instanceID and version.

This is only a rename, so the calls, their order, the casts and the return of instanceID all stay as they are. The variables are local, so no other code needs to change. A test does not need to pin down anything new. Any existing test that checks the returned instance ID for a known component should still pass unchanged.